Deserializing SSRInfo throws when a tracker's connection id fills all 40 bytes with no '.' padding. An id that itself contains a '.' also gets cut short at that dot. The id should lose only its trailing pad dots, so these records load and keep their full ids.

In the deserialization loop, each tracker's connectionId is read as 40 ASCII bytes starting at offset k. The code then cuts the string at the first '.' using Remove(IndexOf('.')). This causes two problems. When none of the 40 bytes is a '.', IndexOf returns -1 and Remove(-1) throws, so the whole read fails. When the id has a dot inside it, everything from that dot onward is lost, along with the real padding. The padding is '.' filling the tail, so the intent is to drop trailing dots only.

TrimEnd('.') does exactly that. It needs no index arithmetic, so there is no -1 case to guard. A guard around IndexOf would stop the exception but would still truncate ids that contain dots. Two edge cases remain. An id whose real last character is a '.' becomes ambiguous with padding and will lose that dot, which I accept. An all-dot field becomes an empty string. The offset k is unaffected because the fixed 40-byte advance stays as it is.

Tests should cover three cases. First, a padded id round-trips correctly. Second, a full 40-character id without dots deserializes without throwing. Third, an id with an interior dot keeps everything before its trailing padding.